The buyer QR login window for the "动销" features is an empty partial class with a settable cookie property and nothing behind it. Opening it gives users no explanation. It should open a plain window saying the feature is not provided, and it should never hand back a login cookie.

Today BuyerLoginWindow is a partial Window whose only member is a settable ResultCookie. It has a long block of using directives it doesn't need, covering threading, JSON, MVVM, the models and services namespaces, and ModernWpf. Anyone who opens it gets a window with no content. The buyer login is part of the "动销" set, which isn't provided, so the window should say so plainly instead of pretending to be a login.

I'll make it a plain, non-partial class and build its content in the constructor. It gets a title, a small fixed size, is centred on its owner, and shows a TextBlock reading "该功能未提供". The sibling PaymentBrowserWindow gets the same treatment, apart from being centred on its owner. ResultCookie becomes a getter that always returns null, so callers never receive a cookie. Any caller that assigns ResultCookie, or relies on a XAML partial half, probably has to be checked. A test should pin that a newly constructed window's ResultCookie is null.